When a resistor interface's count is not in the configuration file, the hardware is queried. If the query fails, for example because the device is missing, 0 is written to the file as the count. After that, every later construction reads the stored 0 and never asks the hardware again, so the interface reports no resistors even once the device is back. Only a count the hardware actually returned should be stored. After a failed query, the next construction should query again.

Today the InterfaceResistors constructor checks the config node for the NumberOfResistors element. If the element is missing, it assigns the result of GetNumberOfResistors to the NumberOfResistors property. That private setter updates the field and also writes the value to the file. GetNumberOfResistors starts returnVal at 0 and catches GApiErrorException from OpenInterface or from G_Resistors.GetNumberOfResistors. A failed open or query therefore returns 0, and the constructor stores that 0 the same way it would store a real count. The file cannot tell "the hardware said zero" apart from "we never got an answer."

I could keep the store in the constructor and have GetNumberOfResistors signal failure, with a nullable return or an out flag, but that spreads the error handling across two places. The simpler fix is to do the store only on the success path. I assign NumberOfResistors inside the try block, right after the query returns. The constructor then writes only the backing field _numberOfResistors with the returned value, so the file is left alone. On failure the field still holds 0 for this instance, which matches what the code returns now, but no element is written, so the next construction asks the hardware again. A real count of 0 that the hardware returns successfully is still stored. The comments on the class, the setter and the constructor need updating to describe this.

A test should add a config entry for a resistors interface whose device is absent, refresh, and assert that its config node has no NumberOfResistors element. The existing checks on available and unavailable devices in that test should still hold.